When the chart export refreshes an existing chart, the labels are not handled right. Turning an alarm-line label on or off is not reported as a label change, so whatever runs later on that flag probably misses it. A cursor label does not know whether the cursor is inside the visible window. Tick labels do not use the axis colour. The labels should follow the real state, so refreshed charts look correct.

In the refresh loop, PlaceCursorLabel gets only the series, text, yMid and position, not inWin. The label on point 2 therefore cannot be hidden when the cursor is outside the window, even though StyleCursor already hides the line in that case. For the tick series, the `ref edgeLabelsToggled` flag goes to ShowTickLabels. SetLimitLabel gets the x extents a0 and a1, which SetLimitLineX already uses. Yet the limit-label helper is the one that adds or removes the alarm label on point 2. Its own comment says it records changes in edgeLabelsToggled. So the flag is wired to the wrong call. These helpers also sit inside nested classes with unclear names (kd, kf) and read shared fields. I am turning them into plain static methods with explicit arguments: ClearDataLabels, ShowTickLabels(series, tickText, axisRgb), SetLimitLabel(series, inside, ref edgeLabelsToggled), and PlaceCursorLabel with inWin passed through to ApplyPointLabel.

Some edge cases need care. SetLimitLabel must set the flag only on a real state change, and it sets it before formatting, so a failure inside Try still records the toggle. ClearDataLabels writes only when labels are present. I still need to check that axisRgb is in scope at the tick call and what reads edgeLabelsToggled afterwards. Tests should cover these cases: toggling `inside` sets the flag, an unchanged state leaves it false, an out-of-window cursor shows no label, non-max tick series lose their labels, and the max series gets labels in the axis colour.